The token stream always builds its own tree information from a root syntax node. Likewise, the formatting context always starts with a fresh, empty indent map. Callers that already hold tree information, or a prepared indent map, cannot pass it in. This makes the components hard to share and hard to test in isolation. Both should accept these dependencies from the caller.

Today the SyntaxTokenStream constructor takes a SyntaxNode root and calls SyntaxTreeInfo.Create(root) itself. From that it gets all tokens in document order and builds the token index map. FormattingContext works the same way: it always sets indentMap to a new IndentLevelMap. Both hard-wire their collaborators. So a caller cannot reuse tree information it has already computed, cannot substitute an ISyntaxTreeInfo in tests, and cannot seed or share an indent map. I'll change the stream's constructor to take an ISyntaxTreeInfo directly, and FormattingContext's to take an IndentLevelMap. The rest of each constructor stays as it is: the token list, the caches and the token options map. I'm not adding an overload that keeps the old root-taking form, because that would keep the hidden construction path alive.

Every call site must now call SyntaxTreeInfo.Create itself and pass in a new IndentLevelMap. Those still need a look across the project, including the F# callers. Two doc comments also need updating: the one about "root", and the one claiming the indent map starts empty. Tests should check that the stream's tokens come from the supplied tree info, in order. They should also check that the context uses the supplied indent map instance rather than a fresh one.